The picking screen breaks in several ways. If a serial number is scanned before the article, the article behind that serial number is accepted even when it is not the one the current position asks for. With no open position loaded, scanning an article or a storage place crashes instead of rejecting the scan. The classification filter misbehaves too: the "alle" entry can slip below a group such as "Ablage", and positions without a classification break the filter. Wrong articles should always be rejected with "Falscher Artikel", and empty positions should be handled without crashing.

The article check in the edArtikel handler compares oArtikelHelper.oArtikel.Artid against oLadelistePosition.ArtID and reports "Falscher Artikel" on a mismatch. That is the only place the comparison happens. In the serial-number handler, the code fills edArtikel from oSeriennummerHelper.oSeriennummer.Artikel.Artkode and runs oArtikelHelper.Execute(), and nothing checks the result afterwards. So scanning a serial number first lets any article in as long as the serial number exists. To fix this I rerun the same check right after Execute(). When oArtikel is set but there is no position, or its Artid differs from the position's ArtID, I set sErrorMessage to "Falscher Artikel" and clear the helper, the same way the article path does. The other form has the same serial-number-first sequence and needs the same guard. I am copying the check into both places instead of routing the serial-number path through the article key handler, because that handler also does serial-number and barcode handling that should not run a second time.

The null cases all have the same cause: the code assumes oLadelistePosition always exists. When the list has no open movement, the article handler dereferences it in the comparison and again in the protocol text. The storage-place handler reads Depotid from it directly. I am not adding an early return. For the article scan I treat a missing position as a mismatch, so the user gets the normal "Falscher Artikel" message, and the protocol text uses a null-conditional so logging cannot throw. For the storage place, a missing position gives an empty depot id, and the existing fallback to PocketCalnorixTechnik.Settings.DepotIDStandard then applies. I still need to check that the rest of that handler copes when there is no position.

For the classification combo, the entries are sorted purely by Klakode. The combined list probably starts with an "alle" entry whose Klaid is empty. A code like "Ablage" sorts ahead of "alle" under a case-insensitive comparison, which pushes "alle" out of first place. This matters because the selected combo index is used directly as an index into liArtikelklassifizierungen. I want to keep that index mapping as it is, so I sort first on whether Klaid is non-empty and then by Klakode. The entry with an empty Klaid stays in front, and everything else stays alphabetical. A null Klaid counts as non-empty here, so such entries sort with the real groups. That seems acceptable, but it is worth keeping in mind.

The filter in the classification change handler reads q.Artikelklassifizierung.Klaid and throws when a position has no classification object. With a null-conditional, such a position simply does not match a concrete group, which is what a filter should do. Whether the concatenation that builds the list copes with such positions too still needs a look, since it reads Artikelklassifizierung.Klaid without a guard.

Alongside this, another form clears oSeriennummerHelper before taking the serial number from a new article barcode, so an earlier serial number does not carry over. The test data for the transfer form now also checks that a foreign serial number is rejected.

The tests should cover several cases. Scanning a serial number of another article first must show "Falscher Artikel" and leave oArtikelHelper.oArtikel null. With no open position, an article scan must show "Falscher Artikel" without throwing. A storage-place scan after answering the mismatch question must return to "Artikel scannen" with btBuchen disabled. With one article reclassified as "Ablage" and another without a group, the combo must read "alle" then "Ablage", selecting "Ablage" must show "4711 - Schraube M6", and btNext must then report "Keine offene Bewegungen!".